The expression calculator mishandles unary minus: "-5+3" and "3*-2" do not give -2 and -6, because every minus is read as a subtraction sign. Any operand text also goes straight to the JScript engine, so "2*Math.PI" runs as script. Operands should only be numbers or quoted strings, and anything else should be rejected with a clear "Недопустимый операнд" error.

Today the tokenizer splits at every '-' in stringPrimary. A leading minus, or one right after another operator, becomes a sign with an empty operand in front of it, so the signs and operands no longer line up. I will treat '-' as an operator only when there is text before it, or when list.Count is greater than sgns.Length. That second case probably covers an operand that is already in the list, such as a parenthesised result, so "(1+2)-3" must still come out as 0. Otherwise the minus stays with the number that follows it.

Before JScriptEvaluate I will check each operand in list against a strict pattern. An operand may be a number with an optional minus, optional decimal point and optional exponent, or a single-quoted string with no quote or backslash inside. I check the operands rather than the whole joined expr, so the signs between them need no escaping rules. Because the minus is now part of the operand, the number pattern must allow it. Tests should cover the three arithmetic cases, keep "'a(b' + 'c'" working, and check that "2*Math.PI" throws with a message starting "Недопустимый операнд".